When the user switches organisation, or signs in again after the session is reset, the main window throws away its cached pages without releasing them, so their controls and resources stay alive. Also, closing the window while it is maximised saves the maximised screen geometry as the window bounds, and the normal-size position and size are lost. Cached pages should be released properly, and the normal-size bounds should be remembered across restarts.

Right now both the organisation-switch path and the re-login path call `_pageCache.Clear()`, set `_currentIndex` to -1, and then `SelectNav(0)`. Clearing the dictionary only drops the references. The pages are probably controls, so their handles and child controls, and any timers or subscriptions they hold, are never released. I'll dispose each value in `_pageCache.Values` before clearing, in both places. I'm not removing them from their parent explicitly first. Disposing a control detaches it from its parent, and the current page gets replaced by `SelectNav(0)` anyway. I should still check that nothing keeps a reference to a disposed page, such as a field that points at the active page. I also need to check that `SelectNav` never reuses a cached instance once the cache is empty. With `_currentIndex` at -1 it should rebuild.

For window state, the save code writes `Location` and `Width`/`Height` whenever the window isn't minimised. When it is maximised, those are the maximised values, so on restore the window comes back as a maximised-sized normal window. Using `RestoreBounds` in the maximised case, and `Bounds` otherwise, keeps the normal-state geometry. The saved `WindowState` still says Maximized. A test should save while maximised and check that the stored bounds equal the pre-maximise rectangle. Another test should switch organisations and check that each previously cached page reports `IsDisposed`.